The routine that picks a logger's list-view icon from battery, signal strength and correlation level uses 36 bare integer indices. Its comments also label the correlation tiers backwards: the lowest-correlation branch says C1 and the highest says C3, which disagrees with how the icon set is named. This makes the grid hard to read, review or change, and a wrong number or swapped tier would go unnoticed. Every branch should say plainly, in code, which battery/signal/correlation icon it selects, and the comments should match. The icon each logger shows should stay the same.

The method first buckets the logger by battery level into four groups. Inside each group it splits on `diver.SignalStrength` against `LoggerSignal1` and `LoggerSignal2` into B3, B2 and B1. Inside each of those it splits on `diver.CorrelationLevel` against `LoggerCorrelation1` and `LoggerCorrelation2`. Each leaf assigns a literal to `index`: 5 through 13 for the first battery group, 14 through 22 for the second, 23 through 31 for the third and 32 through 40 for the last. Within each signal bucket the numbers run downward as correlation rises. For example, B1 in the first group gives 7 for correlation below `LoggerCorrelation1`, 6 for below `LoggerCorrelation2`, and 5 otherwise.

The trouble is readability, not arithmetic. Nothing ties 13 to any particular image except where it sits in the tree. The comments call the low-correlation branch C1 and the high one C3. That is the reverse of the icon naming, where within a G/B block the tier whose slot comes first (the highest correlation) is C1. Anyone tracing an icon back to its condition has to count offsets by hand and then distrust the comment.

I'll replace every literal with a named member of the `ListviewImageIndex` enumeration, cast to int, spelled as group, signal and correlation (G1B3C3 and so on). I'll also flip the C1/C3 comments so each one agrees with the member it sits beside. I'm keeping the branching structure and all the comparisons exactly as they are. I considered computing the index from a base plus offsets per tier, since the numbers are perfectly regular. That would hide the same mapping behind arithmetic, though, and a named constant per leaf is easier to grep and to check against the image list.

The main risk is that the enum's numeric values must match the old literals slot for slot. If G1B1C1 is 5 and members step by one through C, then B, then G, then G1B1C3 is 7, G1B3C3 is 13, and G4B3C3 is 40, so the mapping is preserved. I still need to open the enum declaration and confirm that ordering and starting value. I also need to confirm they line up with the order images are added to the list view's image list. If any member is off by one, icons will shift silently, with no compile error.

Battery groups are probably ordered from the lowest threshold upward. The visible code shows only that the second branch tests `battery < LoggerBatteryLevel2` and the last is a plain else. Whatever the first condition is, I'm not touching it. The same goes for boundary behaviour: correlation exactly equal to `LoggerCorrelation1` still falls into the C2 branch, and signal exactly equal to `LoggerSignal1` still falls into B2. No other file needs editing, as long as the enum already carries all 36 members with the right values. If it doesn't, that is the one thing to fix alongside this.

A test should pin the mapping rather than the wording. For each battery group, it should feed signal values just above `LoggerSignal1`, between the two signal thresholds and at or below `LoggerSignal2`. It should cross those with correlation below `LoggerCorrelation1`, between the thresholds and at or above `LoggerCorrelation2`. It should then assert that the resulting integer equals the value the old literal gave for that cell (13, 12, 11, and so on down to 32). A separate assertion that each `ListviewImageIndex` member has the expected integer would catch any later reordering of the enum.